Clicking Abort on the S7 ADB progress dialog a second time, after a run has already ended, can hang the UI thread. The second click seems to wait for a finish signal that never comes again. That freezes the client, and it is an easy thing for an impatient user to do. A second Abort should simply return. I want an automated test that guards this, so the hang cannot come back unnoticed.

S7AdbProgressForm keeps a private AutoResetEvent, finishedEvent. The abort path probably waits on it until the background run signals that it is done. An AutoResetEvent lets only one waiter through per Set. If the first click uses up the signal, or the run has already finished, a second click would wait forever on the UI thread. I am not changing production code here. I am adding a regression test that reproduces the double click on a real dialog. The test builds a single-CPU project with S7ProjectFiles.MakeStep7Project and MakeHwConfig, opens the form with ShowDialog, and in the Shown handler finds btAbort and calls PerformClick twice.

The hard part is that a hang must not stall the whole test run. So I reach finishedEvent through reflection, with BindingFlags.NonPublic and Instance, which needs System.Reflection. I avoid widening the form's API only for a test. I wrap the second click in a System.Threading.Timer set for 20000 ms. If the timer fires, it sets hung to true and signals the event so the click can return. The using block disposes the timer once the click comes back. Afterwards the test asserts that hung is false. I still need to check that Abort really closes the dialog, so that ShowDialog returns. I also want the test to stay correct whether the first click lands before or after the run finishes.